When a checklist status cannot be set because the checklist is not completely recorded, the app tries to show an error alert with the status name. If that status has no description entries, the app crashes while building the message instead of showing the alert. The alert should always appear, with an empty name when no description exists, so users see the error rather than a crash.

In this view model, both the check on checkPkKomplettErfasst and the check on getQuestionIdsWithMissingFeststellung build the alert text by reading st.ST_Bez[0].Bezeichnung directly. If ST_Bez is null, that throws a null reference. If it is empty, it throws an index error. Either way the user never sees the "ErrorStateKomplettErfasst" message. The data probably allows status records without localized descriptions, so I can't assume the list is filled.

I'll guard inline with ST_Bez?.Count > 0 and fall back to an empty string. That keeps the message, title and button unchanged, and the early return stays in place. FirstOrDefault on ST_Bez would also avoid the index error, but it still needs a null check on the list and a Bezeichnung fallback, so the explicit count check reads more clearly here. The same unchecked access appears in the other view model, in the selected-state getter and in its two alerts indexed through Model.StList[index], so I'll apply the same guard there. A test should cover a status whose ST_Bez is null and one where it is empty. In both cases the alert should show the base text followed by a newline and nothing else, and the method should return without an exception.